Zone B income is doubled. When the stadium opens, zone B ends up with two payout timers running, and each one adds its own payment. Zone B should pay once per tick, at its set rate, however the stadium was entered.

The stadium's Start already starts the zone-B timer. The comment on the new test says onStadiumReturn also starts a zone-B timer. That call is probably in the branch that sets zoneBValue to 5.55 and zoneBCap to 5000. It starts a second timer without checking for the first, so two timers run side by side and every payout lands twice. The return path has to make sure zone B is running, so I can't just drop its start call. Guarding with a "timer already running" check would need some running state to test against, and I'd still need to confirm whether TimerMaster keeps such state. Calling stopzoneBTimer right before startzoneBTimer is simpler. Starting zone B then always leaves exactly one timer, whichever path runs first. One side effect is that restarting probably resets the first-tick delay, which seems acceptable.

The test builds the stadium, activates the root and lets one frame pass. It then records zoneBStored, runs 300 seconds in 0.5-second steps, and checks that storage grew by exactly 30 payments of 5.55. The first payment comes at 7 seconds and the rest every 10 seconds after that. With two timers running, the gain would come out doubled, so the exact count catches the fault.